The event handlers in MainWindow2 and the neighbouring view classes take their two parameters as `a` and `b`. That hides which value is the event source and which carries the event data. In the handlers that actually use them, such as the submenu-opened check on `OriginalSource`, the tracker item switch and the content-host cleanup, this makes the code harder to read and review. Please give these parameters the standard .NET names, `sender` and `e`, consistently across the window and the related views. The renaming must not change any behaviour or event wiring.

Every handler in this MainWindow2 file has the signature `(object a, SomeEventArgs b)`. The handlers include submenu opening, settings, network info, help, the corridor volume and export clicks, link evaluation, window-closed callbacks, the change-tracker callbacks, content-host closing, start and reset. Most of them ignore both arguments. A few depend on them. `OnBehaviorMenuSubmenuOpened` casts `a` to `MenuItem` and returns early unless `b.OriginalSource` is that item, because SubmenuOpened bubbles up from nested menus. `OnTrackerItemChanged` switches on `b.GetItem()`. `OnContentHostClosed` casts `a` to `ContentHostWindow` to clear its content. With single-letter names, a reader has to work out from the type which one is the source. The `OriginalSource` comparison is the kind of check that is easy to misread.

The fix is a pure rename to `sender` and `e`, which is the .NET convention and what anyone reading WPF code expects. I could use discards for the parameters that are never read. That would leave the file inconsistent, though, with discards in some handlers and names in others, and it would make later edits that need the sender more awkward. Renaming only the handlers that use their arguments has the same inconsistency problem. Naming every handler the same way is the clearest option.

The rename does not affect how the handlers are wired. XAML and the `+=` subscriptions refer to methods by name and delegate type. The change-tracker registration through `AddCommittedHandler(OnTrackerCommitted)` works the same way. Parameter names play no part in either. The one way a rename could break a call is a caller that passes named arguments like `a:` or `b:`. These are event handlers, so that is unlikely, but I will search for it. The real compile risk is name shadowing. If any handler body declares a local or a lambda parameter called `e` or `sender`, the new name collides and the compiler rejects it. The bodies shown only use the arguments directly, but I need to read each renamed body in full, especially the longer ones like `OnResetRequested` and the closing handlers.

The same sweep should cover the rest of the window and the related views so the convention holds throughout. That means the other MainWindow2 partial files with `OnWindowClosed`, `OnIdleRequested` and the nested helpers' `DispatchRefresh` and `InvokeHandler`. It also includes the view with the split and menu button clicks, the helper-file, document-loaded and view-model property-changed handlers, and `OnWindowClosing`. In `OnWindowClosing`, each `b.Cancel = true` becomes `e.Cancel = true`, and the early returns must stay in place. The display-mode, colour and label menu handlers compare `OriginalSource` with the sender and pass the sender on to `UiHelpers`, so each use has to be renamed. Otherwise the body refers to a name that no longer exists. `ApplyDisplayModeCommand` belongs in the same sweep.

The main thing to check is that nothing changes at runtime. In the handlers that read their arguments, each former `a` must now be `sender` and each former `b` must be `e`, with no swaps. A swap would not compile in the places that compare `OriginalSource` with the object argument, since `object` has no `OriginalSource`. I will review those conditions individually rather than trust a bulk replace.

For tests, a clean build is the first check. Beyond that, tests should pin behaviour that a mistaken rename could silently break. Opening a nested submenu must not rebuild the behaviour-comparison menu or the colour and label lists. Closing the window while an export is busy must still set `Cancel`. A change to the Unloaded state must still close the demand and report windows. Closing the content host must still clear its content.